The hierarchy interfaces and their implementations declare their list and date types as pritatix.util.List and pritatix.util.Date. The IKVM signature attributes on these members already name java/util/List. The declared types should match: java.util collections, consistently across the hierarchy provider code, so the implementations line up with their interfaces again.

IRelationalHierarchy declares getRootNodes, getLevels and getNodeTypes as returning pritatix.util.List. Their Signature attributes, though, describe Ljava/util/List<...>. Implementers such as FileProviderHierarchy, and the BI selector hierarchy, hold their fields as pritatix.util.List and build them with new pritatix.util.ArrayList. IProviderHierarchy has the same problem, and also returns pritatix.util.Date from getDueDate. Where the pritatix namespace comes from is unclear. The metadata consistently says java.util, so I treat that as the intended type.

Adding a conversion layer would leave two type families in play, so I retype to java.util in the interface, the implementations and their fields, casts and constructors. This includes the using pritatix directive in FileProviderHierarchy and its pritatix.lang.Object base class. Interface and implementation have to move together, or the overrides stop matching, and other implementers probably need a look too. Nothing changes in behaviour. getRootNodes in FileProviderHierarchy still reads levels.get(0), so it still fails before any level exists. The real check is that everything compiles and the declared types agree with the Signature metadata.